Deleting CUITs from the admin grid does not reliably delete only what the user picked. After a row goes, the grid selects the row that slides into its place, so the deletion loop can reach records the user never selected. Only the chosen CUITs, with their contents, should be deleted from the database and the grid. Every other company should stay, and nothing should be left selected afterwards.

At the start, the loop fixes its count from `dg.SelectedRows.Count`. On each pass it reads `SelectedRows(0)`, deletes that record in its own transaction, and then removes the grid row with `dg.Rows.Remove(dg.SelectedRows(0))`. After the loop, `dtCUITS.AcceptChanges()` drops the bound rows. The loop assumes the next selected row moves to index 0. In practice, removing the current row makes the grid select the row that takes its place, so a later pass reads a record the user never chose. Asking the grid for the selection between deletions cannot be trusted.

My fix is to capture the `dgcRegistro` values of all selected rows into a list before anything is deleted, and then iterate that list. For each record I remove the row from the bound table with `dtCUITS.Rows.Find(vRegistro)`, the way Desactivar probably does, so the grid simply drops it. That depends on `dtCUITS` having a primary key on the registro column, which still needs a look. Rows removed this way are detached at once, so the final `AcceptChanges` has nothing left to do. It could also reselect the current row, so I drop it and call `dg.ClearSelection()` after the loop instead. If a deletion fails partway, the records already deleted are already out of the table and the cursor still resets after the Try. A test should create two companies, select only one, press Borrar, and check three things: the other company remains as the single grid row, its CUIT remains in TABLA_CUITS, and its area rows remain too.